The Pen slice's fence-building code triggers compiler warnings about local variables that are assigned but never used. Each one holds the result of creating a special obstacle. The build output should be free of these warnings so that real problems stand out. Fence generation should behave exactly as it does now.

In the Pen fence loops, three places call p.createSpecialObstacle and store the returned GameObject in a local, b or f, that is never read afterwards. Two of these come right before a continue. They sit in the branch where a random roll, or the forced case when hasSwing is 0 at the slot p.walkability.Length-5, sets bkn to start a broken stretch. The third is the bkn == 0 case. The compiler warns about each unused assignment. That noise is the only problem; the obstacle is still created and kept in the scene by the call itself.

The fix is to drop the assignments and keep the calls as plain statements. That is simpler than using a discard or suppressing the warning. I don't need to change createSpecialObstacle or what it returns, because other callers may still use the GameObject. Arguments, ordering and the random-roll logic all stay as they are, so fence and gap placement does not change. The check is a warning-free build, plus identical generated fence layouts for a given random seed.